Opening the pen list and applying the filter fails when a pen has a name that looks partly numeric but is not a number, such as "5-6". Such pens should be listed and sort by their own text, like other non-numeric names.

When the pen list is filled, each row's first sub-item gets a sort tag. An empty name, or one that `rx` matches, keeps its own text. Every other name goes to `float.Parse` and is padded to seven digits. The trouble is that a name `rx` does not match is assumed to be a number. "5-6" probably slips past `rx`, and `float.Parse` then throws, so building the list fails. I could tighten `rx`, but I'd have to predict every non-numeric form a user might type. Letting `float.TryParse` make the final call covers them all. It parses the same way `Parse` does, so names that parsed before still give the same padded tag. A name that fails to parse falls back to its own text, and the comment needs a line saying so.

A test should create a pen called "5-6", apply the View Pens filter, and check that the list holds the expected two items without throwing.